On the HR annual-leave confirmation page, confirming a boss-approved request with the HR date box left empty fails instead of completing, and it fails worse when the boss date is also missing. A blank date should just be stored as blank, and HR should see the usual success note.

The method that builds the confirmation data adds the boss date under "Bosss_Confirmation_Date" and the HR date under "HR_Confirmation_Date" when each box has text. When a box is empty, though, both branches add a null under "Confirmation_Date". That key probably matches no column on the leave table, so the update likely breaks. If both boxes are empty, the second Add repeats the key, which probably throws if confirmData is a dictionary. The fix is to have each empty branch add null under its own column name, mirroring the non-empty branch. The odd triple "s" in the boss key stays as it is, because the filled branch already uses it, though the column name is worth checking.

The test should cover the worst case. It inserts an AnnualLeave row with Boss_Confirmation "1" and no boss date. It opens HRAnnualLeaveConfirmation.aspx, switches to the confirmed list, and selects the row in lbxBossConfirmedAnnualLeaveList. It then posts btnUnconfirnedConfirm with txtHRConfirmationDate emptied and asserts the "የዝውውር ሂደቱ በትክክል ተረጋገጦ ተፈጸሟል" note.